The bitrate and connections telemetry fields repeat the encoding-mode and no-signal blanking rules inline, copying the suppression check. Two copies of the same rules can drift apart. The field lookup should rely on the single place that already applies these rules, so behaviour stays consistent.

For "bitratebps" and "connections", the lookup reads the encoding mode from q.Get("encodingMode"). It returns an empty string when the business is "hb" or "hx" and the mode does not match. It also returns empty when the capture node's video signal reads "0". Only after those checks does it read connections or bitrate from status. The existing comment says these are "the same mode and no-signal rules as the suppression check", so the code is a copy of SuppressBusinessMeasurement's logic. If either copy changes alone, the results diverge.

I believe GetFeedback already blanks these fields through SuppressBusinessMeasurement before this path matters. I'll drop the inline check and leave a comment pointing there. I still need to confirm that every caller reaching this branch goes through GetFeedback. Any caller that doesn't would now see values where it used to get blanks.

A test should feed a mismatched mode and a no-signal capture through GetFeedback and assert that bitrate and connections come back empty. It should also assert that matching modes still return the status values.